KeyedCellCollection can only be created empty. It should accept the same starting inputs as the other cell types: a collection of key/cell pairs, a collection of cells, a single key and cell, or a capacity with or without an element. Also, the per-position null, null-or-empty and unpopulated checks should test the element stored at that position. Today they probably test something else.

KeyedCellCollection declares no constructors, so it only gets the implicit parameterless one. C# does not inherit constructors, so the forms the base offers can't be used on this class. CellNode passes these same argument shapes to its base, so KeyedCellBase probably has matching constructors. I'll add one-line forwards for each: pairs, key plus element, cells, capacity plus element, capacity, and empty. PathedCellCollection derives from this class and needs the same set, chained through it.

The index checks get_IsNull(int), get_IsNullOrEmpty(int) and get_IsUnpopulated(int) read this[index]. On the keyed base, the int indexer probably yields the key text rather than the cell; elsewhere, KeyOf returns this[index] as a string. So these checks look at a key, which is rarely null, and say nothing about whether the element is missing. I'll call get_Item(index) directly, since that always returns the StringCell. I don't want to change the indexer's meaning for every keyed class. PathedCellCollection can add its own cell-returning indexer. Tests should build a collection through each constructor and check Count and contents. They should also store a null element and an empty-text element under keys, then confirm each index check reports on the element, not the key.